The service that maps landuse parameter column names such as "CN2A", "PRC_ST3" or "URBCN2" to their parameter type ids hardcodes every id as a bare integer (1, 8, 22 and so on). Nothing ties those numbers to the parameter they stand for, so a reader cannot check that "SOIL_T10" really is the soil temperature parameter, and a renumbering on the database side would silently break the lookup. The mapping should refer to landuse parameter types by name, the way the reach parameter lookup is being reworked to do. The ids it returns must not change.

Today the lookup switches on a column name and returns a `LanduseParameterHydrologicGroupSoilStructureId` with three integers. The hydrologic soil group and soil structure ids carry an obvious pattern: CN2A through CN2D use groups 1 to 4, and the `_ST1` to `_ST12` suffixes map to structures 1 to 12. The `LanduseParameterTypeId` follows no visible pattern. CN2 is 1, ROOT_DEPTH 2, MANNING 3, I_MAX 4, I_MIN 5, SHC 6, USLE_C 7, the PRC family 8, the DSC family 9, the SC family 10, PET_FR 11, then FIMP to URBCN2 run 12 through 21, and SOIL_T10 is 22. These are magic numbers that mirror rows in the database's parameter type table.

The problem is readability and drift, not behaviour. The reach parameter lookup is getting the same treatment through a `ReachParameterName` enum from `ImwebsSubarea.Input.DBModel`. I want the landuse side to match, using a `LanduseParameterName` enum with a name for each type: CurveNumber, RootDepth, Manning, MaxInterceptionStorageCapacity, MinInterceptionStorageCapacity, SnowHoldingCapacity, USLE_C, PotentialRunoffCoefficient, DepressionStorageCapacity, SlopeSoilTexture, PET_FR, TotalImperviousFraction, ConnectedImperviousFraction, CurbLengthDensity, WashOffCoefficient, MaxBuildUp, HalfBuildDays, ConcentrationN, ConcentrationP, ConcentrationNO3, UrbanCN2 and SoilTemp10. Each case will cast the enum member to int, so the DTO keeps its int property and nothing downstream changes.

I also considered replacing the whole switch with a table-driven parse of the suffixes, or turning the soil group and structure ids into enums as well. Both go beyond what's needed and add risk. The suffix numbers already read as themselves, so I'll leave the `HydrologicSoilGroupTypeId` and `SoilStructureTypeId` literals alone and only name the parameter type, which is the opaque part. An explicit cast keeps the change mechanical and easy to review, and it matches how the reach file does it.

The main hazard is getting an enum value wrong. Each member must carry exactly the old integer, and the numbering is easy to misread. SoilTemp10 is 22, not 12. PET_FR is 11, not 8. The SC family (SlopeSoilTexture) is 10 and DSC (DepressionStorageCapacity) is 9, which is the reverse of their order in the switch. The enum needs explicit values rather than implicit ordering, and it needs to agree with the database's type table, which I still need to check. If the enum lives in DBModel next to `ReachParameterName`, this service file needs a `using ImwebsSubarea.Input.DBModel;` in the same way the reach file is gaining one. I'll confirm whether this file already has it.

Other places may also hardcode landuse parameter type ids, such as queries filtering on `LanduseParameterTypeId == 1` or similar. They are worth a search so the enum is used consistently, though they are not required for this lookup to keep working. I'll leave the default or unknown-name branch after URBCN2 as it is.

A test should pin the output for every case label. That means all the CN2 variants, every PRC_, SC_ and DSC_ suffix from 1 to 12, and each single parameter. Each check should assert the exact triple of parameter type id, soil group id and structure id against the literal integers the code returns today. That guards against a mis-numbered enum member, which the compiler can't catch.